The obstacle code that swaps an object's materials for their see-through versions stores the replacement array in a variable called `d`. That name is reused across the object's own renderer, its children and its grandchildren, and it tells a reader nothing about what it holds. The same kind of cryptic local name turns up in several other gameplay scripts. The variable should get a descriptive name so the method is easier to read and review. The obstacle's behaviour and rendering must stay exactly as they are now.

The method walks three levels: the obstacle's own renderer, each direct child of `mTransform`, and each child of those children. At every level that has a renderer, it builds a fresh array the same length as `sharedMaterials`. For each slot it asks `MaterialManager.Instance.GetAlphaMaterial` for an alpha counterpart. If one comes back, it copies the source material's `_QOffset` vector onto it and uses it. Otherwise the original material stays in place. The array is then assigned back to `sharedMaterials`. A single local, `d`, is declared once and reassigned at every level. Nothing about it is wrong. The only problem is that `d` forces the reader to work out from context that it is the replacement material list.

I'll rename it to `newMaterials`. That says what the array is, a new set of materials about to replace the renderer's shared ones, and keeps it distinct from the `softened` material inside the loop. While editing those assignments I'll also drop the stray trailing whitespace after `softened;`. This fits the naming cleanup going on in the other scripts, which turns `c` into `time`, `proc` into `roll`, `script` into `obstacle`, and so on.

The three blocks are nearly identical, which suggests pulling them into one helper that takes a renderer, or walking everything with something like `GetComponentsInChildren`. I'm not doing either here. A recursive walk would also reach objects deeper than grandchildren, so it would change which objects get softened. Even a straight helper extraction is a structural change that deserves its own review. I'm also keeping the single shared declaration instead of declaring a fresh array per block, so the shape of the method stays as it is and the only difference is the name.

There are no behavioural edge cases because the logic is untouched. The early return before the declaration, the null checks on each renderer, and the fallback to the original material all stay as they are. The practical risks are compile-level. I need to be sure `newMaterials` doesn't collide with or shadow a field or another local in `Obstacle`, which still needs a look across the class. I also need to be sure every occurrence of `d` in the method is renamed, so no stale reference remains.

A test only needs to confirm that nothing changed. For an obstacle with a renderer, children and grandchildren, every reachable renderer should end up with an array of the same length as before. Each slot should hold the alpha material when `GetAlphaMaterial` returns one, carrying the source's `_QOffset`, and the original material when it returns null. Objects nested deeper than grandchildren should still keep their materials. If the project has no harness for this, compiling cleanly and checking in play mode that obstacles still fade the same way is enough.